Negative mouse sensitivity settings behave strangely. At -1 the mouse becomes far slower than at 0. Going further negative makes it faster again, and below -6 it is faster than the default. Lowering the setting should steadily slow the mouse down, with no jump next to zero, and -3 should still give half speed.

The `MouseSensitivity` getter maps `CvarMouseSensitivity.Value` in three parts. Zero gives 1, a positive v gives v + 1, and a negative v gives -v * (0.5 / 3), which is -v / 6. That negative branch has two faults. It drops from 1 at zero to about 0.17 at -1. It also grows as v gets more negative: -6 gives 1 again and anything lower is above the default. So the sign of the effect flips partway down the range.

I'll change the negative branch to 3 / (3 - v). It gives 1 at v = 0, so it joins the zero case with no jump. It falls steadily toward zero as v decreases and never reaches it, and because 3 - v is above 3 for every negative v there is no division by zero. It still gives 0.5 at -3, so that point matches what users already see. A plain mirror of the positive side, 1 / (1 - v), would also be smooth, but it moves -3 to 0.25, so I'm not using it. The zero and positive branches stay as they are. A test should check that 0 gives 1, -3 gives 0.5, -1 gives 0.75 and 2 gives 3, and that the result rises steadily across negative and positive values.